The STC player has no definition for the per-channel state its interpreter works on, so STC support probably does not build or play. STC tunes should convert like the other formats, with each channel's stopped-sample state tracked correctly.

The STC interpreter probably reads and writes a fixed set of per-channel fields, including the pattern, sample and ornament pointers, the note, the sample position, the note-skip count and counter, the sample tick counter, the ornament and envelope flags, and the amplitude and tone. The type that holds them needs to sit in this file, next to the class, as the PT1, STP, FTC, FLS and PSM players do with theirs. A struct fits because channels are copied with default() and handed to the interpreter by ref, as the FLS setup and the FTC interpreter show.

I mark a stopped sample with a negative Sample_Tik_Counter rather than a separate Enabled flag, because the counter already counts down. It has to be an int: a byte would wrap instead of going below 0. Note_Skip_Counter is an int for the same reason. One catch is that default() leaves the counter at 0, which reads as running. The FLS player sets its channels to -1 at startup, and the STC setup still needs a look to see whether it should do the same. A test should play an STC tune where a sample ends and confirm that the channel goes silent afterwards.